The ColumnGridEx sample no longer builds against the current AEC structural API. It has stale using directives and ambiguous or renamed grid enum references, such as GridTypeEx and NodeLocationType members. The project needs to compile cleanly again with unchanged grid-type behaviour, so the sample stays usable.

This file is the radial custom grid class. Its GetGridType override returns GridTypeEx.Radial, resolved only through using directives, and the file still imports Autodesk.Aec.Geometry. Across the project the same unqualified GridTypeEx, GridType and LabelSortingStyle names appear next to several Aec namespaces. These enum names probably resolve ambiguously, or not at all, once the stale imports are involved. The abstract GetGridType declaration in the partial GridCustomColumnEx is typed as Autodesk.Aec.Structural.DatabaseServices.GridTypeEx. So I'm dropping the Autodesk.Aec.Geometry import here and fully qualifying the return value, so it matches the base signature exactly.

I could have added a using alias instead. Fully qualifying is what I'm doing in the sibling files too, and it keeps each reference unambiguous right where it is used. The override keeps returning Radial. The rectangle class moves from CustomRectangle to Rectangular, and NodeLocationType members become Start and End. I still need to check that CreateFrom's dispatch maps Radial to GridCustomColumnRadialEx. A build of the whole project, plus a check that a radial grid round-trips through CreateFrom as the radial subclass, would confirm this.